Code inside the GaltaVan.LabAssistant namespaces refers to the data-set library through the shortened name "DataSets.…", which only works by relative namespace lookup. That makes it fragile: any sibling or nested namespace or type called DataSets could shadow it or make it ambiguous. Every reference should name the library unambiguously so the code keeps compiling and means the same thing regardless of such names.

In this TAMAir file, AddTable and the history-loading loop build DataSets.RootedValue objects, and the surrounding try catches DataSets.DataSetException. Because the code sits in GaltaVan.LabAssistant.Devices.Implementations.Renbenex.TAMAir, C# resolves "DataSets" by walking outward through the enclosing namespaces until it reaches GaltaVan.DataSets. That works today, but only because no closer namespace defines something called DataSets. If one is introduced, the partial name binds to the wrong thing or stops resolving. Writing GaltaVan.DataSets in full is the smallest fix that removes the dependency on lookup order. A using alias would also work, but it adds a per-file declaration and is inconsistent with the sites that already spell out GaltaVan.DataSets.VectorValue.

The catch clause matters as much as the constructors: if the exception type quietly bound to something else, the handler that calls Unexpected.exception would stop catching. The same pattern exists in many other files (Tam, HP34970a, ResultsDb UI, Core, Compatibility), so all of them need the same treatment at once. Behaviour does not change. The real check is that the whole solution builds.